Report subviews of the summary type cannot be read. Today they return no result: there is no way to get a view's instances grouped by the subview's grouping column with its aggregations applied. Users who set up a summary, such as instances counted per initiator, should get one row per group with its aggregated values. Groups should come a page at a time, and the response should carry the total number of groups, the report name, the aggregation headers with their display names, and totals over all rows. Without this, summary reports stay empty.

Today nothing turns a subview's grouping keys and aggregations into results. The aggregation enum, which maps the int stored in report_aggregations.aggregate_type, has no members at all, so no code can even name an operation. The drilldown path already loads a view with its subview, applies the view's business-process scope and filters, and returns instance rows with resolved columns. That is where the grouped data should come from.

I plan to build the summary service on DrilldownServices. It asks the existing Get for every row (page 1, page size int.MaxValue), requesting only the grouping column and the aggregated columns. It then groups and aggregates those rows itself. I could write a separate grouped query, but then the scoping, filtering and column resolution of the drilldown would live in two places, and the summary could drift from the rows it claims to summarise. The enum gets fixed numbers: Count 0, Sum 1, Average 2, Min 3, Max 4. SubViewProfile reads and writes the value with a cast, so those numbers are the stored contract.

Some edge cases need care. A subview with no grouping key returns an empty response, with empty headers instead of an error. A header uses the aggregation's own display name when it has one and otherwise falls back to the column's name. A Count header reports an int data type whatever the counted column is. The totals must cover all rows, not just the page returned.

The test seeds three instances. Two are probably attributed to the test user, who would show as "Ann", and one has a snapshot for Zoe. The view groups by INITIATOR and counts START_DATE under the name "Instances". With a page size of 1, page one should hold Ann with 2 and page two Zoe with 1. It should also pin the report name, TotalGroups of 2, the single header's display name, and a total of 3. The test also fixes the group order across pages as Ann then Zoe. The rule behind that order still needs a look.